The template selectors for the main grid are harder to read than they need to be. One selector reads an item's tile background and font colours and then never uses them. Several return paths store a looked-up template in a temporary variable only to return it on the next line. I want this cleaned up so the intent is obvious, while every item still gets exactly the same template as today.

In this selector, `SelectTemplateCore` casts the item to `ZendenexDataItem`. It then checks whether `zdi.GetType()` equals `SyviDex.DataModel.Item`, and if so reads `TileBGColor` and `TileFontColor` into locals that nothing reads. I can drop that block because it does not affect which template is chosen. Before I do, I need to confirm that those two getters have no side effects I would lose. I also need to keep in mind that a null `zdi` would have thrown at `zdi.GetType()`. After the cleanup, a null item probably still throws at the next member access, but that still needs a look. The two `DataTemplate DT = ...; return DT;` pairs, for the image-less `CItem` and for `TileType == 3`, become direct returns of the same resource keys.

I am keeping the branching itself unchanged rather than restructuring it. The goal is readability, not new behaviour. The same tidy-up belongs in the sibling selectors: inline the `LItem` lookup there, and rename the `CItem` local to `zdi`, since it shadows the model type's name. A test should confirm that each branch still returns the template stored under the same resource key: image-less `CItem`, `TileType == 3`, and the default.